This view file no longer compiles now that `Data` lives under `Valrovel` and its payload types are nested inside it. The stale `Data`, `Data.Payload` and `Utilities` imports no longer resolve, so the file needs to build again without any change in mission or payload behaviour.

Right now the file imports `Data`, `Data.Payload` and `Utilities` as if they were top-level namespaces. Other files in the same move already treat `Valrovel.Data` as a type and bring its members in with `using static`, so these imports break. The fix is to switch to `using static Valrovel.Data` and `using static Valrovel.Data.Payload`. With those static imports, a bare `Payload` in the module-gathering code is probably ambiguous or resolves to the wrong thing. I'll write it as `Data.Payload`, the same way the vehicle designer and construction-trait files do. The trait check compares against a bare `Target.None` that no longer resolves, so I'll name it fully as `ResourceModifierTrait.TargetType.None`. The old `Utilities` import probably supplied `Debug` here, so I'll add an alias to `UnityEngine.Debug` instead, matching another file.

Renaming namespaces throughout would be a larger and riskier change. Nothing should change at runtime: resource traits with a `None` target must still be skipped, and the payload's modules must still be collected. The real test is a clean compile across the project. Any other files still using the old imports need the same fix.